Province shapes drawn from SVG path data come out wrong when the path uses lowercase commands (m, l, c, h, v), which many SVG editors write by default. The parser treats every coordinate as absolute, so relative outlines land in the wrong place and their bounding box is wrong. Closing a subpath also leaves the current point at the last drawn point instead of the subpath's start, so a relative move after a close starts from the wrong spot. Lowercase commands should follow the SVG rule of being relative to the current point, and map shapes should match what an SVG viewer shows.

The path parser in this map control walks the tokens of the d attribute and switches on the command letter. Each case reads coordinate tokens with Convert.ToSingle and the invariant culture and builds a PointF from them directly. The switch labels are uppercase, such as 'M', yet a lowercase command evidently reaches the same branch, probably because the letter is upper-cased before the switch. Nothing in the branches looks at the original case, so "l 5,0" draws to the absolute point (5,0) instead of five units right of the current point. The H and V cases have the same flaw for their single coordinate: H keeps tail.Y and takes X from the token as is, and V does the reverse.

The fix is to look at description[i][0] inside each branch and add the current point when the letter is lowercase. For M, L and C I work out an origin that is tail for lowercase and PointF.Empty for uppercase, then add it to every parsed point. That keeps the absolute path unchanged, since adding zero is harmless, and avoids duplicating each branch. I considered adding separate lowercase case labels, but that would copy every branch almost word for word, including the DrawBox handling. For H and V only one axis changes, so I add tail.X or tail.Y directly and leave the other axis alone.

Where the origin is worked out matters. In the L loop, tail moves to each new point as the loop goes, so I compute the origin inside the loop. That way a chain of relative pairs after one l adds up step by step, as SVG requires. In the C loop all three points of a segment (both control points and the end point) are relative to the point where that segment starts. So I compute the origin once per triple, before tail becomes point4, and the next triple then starts from the new end point.

The second cause sits in the close case. After z the SVG current point goes back to the start of the subpath. Here tail is left at the last drawn point, even though first is already used to stretch DrawBox. With absolute coordinates that never showed, because the next M overwrote tail. A relative m after z would start from the wrong place, so I set tail to first after the box is stretched. I still need to check where first is assigned. It is probably set at each move-to, and if not, "first" would point at the wrong start.

Edge case: a leading lowercase m. SVG treats the first m of a path as absolute. That works only if tail starts out as the origin before parsing. I believe it does, but I should confirm how tail is initialised. Implicit line-to pairs after an m are not handled here, and I am not changing that now.

A test should build the shape from a small path element and check DrawBox. It needs relative move, line, vertical, horizontal and curve commands, plus a relative m after a z. For "m 10,10 l 5,0 v 5 z m 20,0 h 5 c 0,5 5,5 5,0 z", the first subpath covers 10,10 to 15,15. The close returns to 10,10, so the second m starts at 30,10, h reaches 35,10, and the curve ends at 40,10. The expected box is left 10, top 10, right 40, bottom 15. If the close did not reset tail, the second subpath would start at 35,15, so the right edge would come out at 45 and the bottom at 20. SvgPath may not be public, so the test can create it through reflection from the assembly that holds Province.